If the voice controller is destroyed while joining the group voice channel is still in progress, the join finishes anyway and the client stays connected to the channel with nothing left to leave it. The channel should be left in that case, so no orphaned voice connection remains.

The current flow subscribes to the participant events and awaits JoinGroupChannelAsync. It then calls cancellationToken.ThrowIfCancellationRequested. If the token was cancelled during the await, probably because the GameVivoxVoiceController was destroyed, the throw aborts the method. By then the join has already completed on the Vivox side, so the client is still in channelName. Nothing else leaves it, because voiceStarted is never set and whatever teardown exists probably keys off that state.

I will keep the cancellation check after the join. When cancellation is requested, I first await LeaveChannelAsync(channelName) and then throw as before, so callers still see the same cancellation exception and voiceStarted stays false. Checking the token before joining would not cover this, because cancellation arrives during the await. The leave call is awaited without the token so that it actually runs. The event handlers subscribed earlier are probably still attached, and whether destroy-time cleanup unsubscribes them needs a look. A test should cancel during a pending join and assert that LeaveChannelAsync is called and that the exception still propagates.